The custom authorization attributes for MidNotaNfe (update, insert, delete and query) keep the domain service they find in the first call's context and reuse it on every later call. The framework shares each attribute instance between requests, so after the first request the permission service can be handed another request's headers and decide for the wrong caller. Each call should take its headers from the service passed to Authorize when there is one, and otherwise from its own context or the current HTTP request. The other generated attributes with the same pattern need the same correction.

Today each of the four IsAuthorized overrides checks whether `_domainService` is null. If it is, the override resolves `MidNotaNfeEpecDSDomainService` from the `AuthorizationContext` and writes it into the field. It then passes `_domainService.Headers`, or `ServiceHelper.GetHttpHeaders()` when the field is still null, to `BeltaroAutorization.ValidateAuthorization` under the literal resource key for MidNotaNfe. The summary comment describes this as caching: after the first lookup, later calls reuse that service's headers.

That caching is the fault. The framework shares attribute instances across requests, so the field is effectively shared state. The first request that gets a service from its context fixes it on the instance. Every later request then skips the lookup and is checked against the first request's headers, not its own. The attribute has no per-request lifetime to hang a cache on, so nothing learned from one call's context should outlive that call.

The fix I want is small. I read the field into a local `domainService`. If it is null, I resolve from the current context into that local only, and I build the headers from the local. The field is then written only by `Authorize`, whose behaviour I leave alone. A value set there is still honoured, and passing null still clears it so the lookup falls back to the context and then to the request headers. I considered clearing the field after each check. That would still race when two requests hit the same instance at once, and a thread-static or context-keyed cache adds machinery for no gain, because `GetService` is cheap. A local variable has neither problem. The resource key strings, the `AuthorizationType` values and the final `false` argument stay exactly as they are.

The edge cases carry over unchanged. A null context gives a null local, and so does a service of some other type, because of the `as` cast. Both fall through to `ServiceHelper.GetHttpHeaders()`, which was already the fallback. The order of precedence stays: a service from Authorize first, then one from the context, then the raw request headers. The only difference is that a context-resolved service no longer leaks into the next call.

The same pattern appears in the MidNotaLote attributes in this namespace, in the MidNotaNfeDS query and delete attributes, and in the MidStatusSefazDS attribute. I change each the same way. I also reword the comments that say "cached" to say "stored", or to say a context service is not kept, so the docs match what the code does. There are probably more generated attributes with this shape, and I still need to search the project for any other `_domainService ==` null assignments inside IsAuthorized.

A test should run the same attribute instance through IsAuthorized twice, each time with a context that returns a different domain service carrying different headers. It should assert that each call hands its own headers to the validation. It should also check that the field stays null after a context-based call. Further cases: after `Authorize(service)` that service's headers are used even when the context offers another, after `Authorize(null)` the context's service is used again, and with a null context the HTTP request headers are used.